The model property setters in the notice, inventory and package types all call the shared `SetValue` helper. They pass a storage key, the value and a lambda such as `o => o.Idx` that picks out the property. The model type is never stated; the setters count on the compiler to infer it. Once the helper is reworked so the model type must be supplied, every one of these setters stops compiling. I want each model type, starting with `NoticeFile`, to build again, with setters that store values and report changes exactly as they do today.

In the notice file model, every setter has the same shape: `SetValue( Key.Property.X, value, o => o.X )`. This holds for `Idx`, `RefId`, `Name`, `MimeType`, `FileSize`, `State`, `FileName`, `RegId`, `RegIP` and `RegDate`. The getters are mixed. Some read straight from `Storage`. `FileSize` falls back to `default(Int32)`. `Idx` and `State` first write a default through `SetWhenNull` and then read it. The lambda is what the helper probably uses to work out which property changed. Its parameter type, `o`, is never written out. Today it must be coming from inference, probably from the helper's own type context.

The need comes from the helper being made generic in the model type at the method level. After that, the compiler cannot infer the lambda's parameter type from `o => o.Idx` by itself, because a lambda with an untyped parameter does not supply a type argument. I still need to confirm the exact new signature of `SetValue` before editing. Whatever it is, each call site now has to say which model it belongs to.

I could type the lambda parameter instead, as in `(NoticeFile o) => o.Idx`. I could also cast `this` or add a private wrapper in each class. Naming the type argument directly, `SetValue<NoticeFile>(...)`, is the least noisy option. It keeps every lambda exactly as it is, and it reads the same across all the models. The notice content, inventory, inventory item and package file models need the same edit with their own type names, so the pattern stays uniform. The change is mechanical: key, value and selector stay the same in every call. That means storage keys, stored values and the property named in change notifications should not move.

A few edge cases need care. The package file's `Hash` setter replaces null with an empty array before calling the helper, and that coalescing has to stay in front of the call. The inventory setters use `Key.Property.UseYN` with `o => o.Use`, where the key and the selector have different names. That is fine as long as I copy each selector verbatim and do not "tidy" it. The notice content's `OwnCode` setter passes `o => o.TypeCode` as its selector even though the property is `OwnCode`. I will carry it over unchanged here, but it deserves a separate look, because the change notification probably names the wrong property. Any other type deriving from the same base that calls `SetValue` will also fail to build until it is updated. A full build should find them all.

For tests, I want to pin down that setting each `NoticeFile` property stores the value under its key and reads back through the getter. The defaulting getters should still return `default(Int32)` for `Idx` and `FileSize` and `default(DataState)` for `State` when nothing has been set. If the base raises property-change notifications, a test should subscribe and check that setting `Name` or `RegDate` reports those exact property names. That check would catch a selector that resolves against the wrong type.